When a graph sheet is opened from the menu, its chart is sized from the form's outer size at creation time. It does not grow when the frame sizes the sheet afterwards, so the chart fills only a corner. The charts should span the sheet the frame gives them.

Right now the load code sets panel1's Width and Height once, from this.Width − 5 and this.Height − 3. Later the chart gets this.Width − 40 by this.Height − 30. Both values are read while the form still has its creation size, and both come from the outer size, which includes the border. The frame probably resizes the sheet only after it loads, and nothing makes the panel or the chart follow that resize.

I'd rather make the layout follow the sheet than add resize handlers to each sheet. I'll dock panel1 with Fill. I'll size chart1 from ClientSize minus the same margins and anchor it on all four sides, so it keeps those margins as the sheet grows. The sibling graph sheets need the same treatment. Where a sheet stacks two charts, a single anchor won't split the height, so those charts need laying out again on resize. A test should open 客单日同比 and 客单时段图 in the frame. It should check that every chart lies inside the client area and is at least nine tenths of its width, and that the lowest chart reaches nine tenths of its height.